When a platform SDK delivers an authorization code to the game's LoginSdk object, nothing sends it to the login server, so players cannot sign in through the platform. The code should go to the server as a sign-in request, so platform sign-in works.

The platform SDK calls back into Unity through UnitySendMessage, hitting a method such as AuthorizationCode on the LoginSdk object. Right now the code goes nowhere. It should become a main 1, sub 4 packet. The body is the code as UTF-16 in a fixed 100-byte field, null-padded, followed by two ushorts at offsets 100 and 102, both 1. I'm guessing those mean platform and device type; the server definitions need a look to confirm. The existing account-and-password logon probably goes out under a different sub, so I'm sending a separate packet here and not reusing that path.

For the test, the scripted player gets a message command that calls SendMessage on a named object. The player's object list also has to include LoginSdk, SocketError and ServerListModel. The test should pin down the main and sub, the code string in the first 100 bytes, and the two trailing ushorts. The server script replies with CMD_GP_LogonSuccess.